The method that builds the per-person training statistics query (plan counts plus pending and passed implementation counts) names its two month-filter builders `srq` and `srq2`. Nothing in the names says which one filters implementations by start date and which one matches plan items on PlanTime. The comment explaining them has to spell this out, and mixing them up would quietly give wrong counts. Please give them names that say what each filters, with no change to the generated SQL or its parameters. Do the same for similar numbered names in the neighbouring plan data-access code.

Today the method builds two independent SQL fragments from the comma-separated `planTime` string. The first, `srq`, drops "全部" entries. For each remaining month it adds a range on `[tdTraMS_TrainImplement].BeginTime` using parameters `@BeginTime{i}` and `@endTime{i}`, joined with OR and wrapped in " and ( … ) ". The second, `srq2`, splits the same string and adds `PlanTime like '%'+@PlanTime{i}+'%'` for each piece. Both builders stay empty when `planTime` is null or empty, "全部", or "0月". `srq2` goes into the PlanCount subquery. `srq` goes into the ToBeTrained subquery and is also the first format argument of the last `AppendFormat`, alongside the main database name.

The problem is only readability, but it is a real one. The names carry no meaning, and the one for the date-range filter does not even contain a 2. Someone reading the `AppendFormat` calls has to scroll back to learn which fragment goes where. The existing comment exists only to make up for the names. Passing the wrong one would still compile and run, giving PlanTime LIKE clauses where BeginTime ranges were meant, or the reverse. The result would be wrong counts and no error.

I'll rename `srq` to `implementTimeFilter` and `srq2` to `planTimeFilter`. Each name says which table or column the fragment narrows. I considered going further and folding the two loops into one helper, since they share an empty-value guard and a similar shape. But they differ in ways that matter. One drops "全部" before looping and the other does not. One adds two date parameters per month and the other adds one string parameter. Merging them would mix a behaviour change into a naming cleanup, so I keep the structure exactly as it is. The comment between the two blocks has to be rewritten to use the new names, or it will point at identifiers that no longer exist.

Every occurrence must move together. That means the declaration, each Append inside both loops, the closing " ) ", and the argument in all three `AppendFormat` calls, including the last one that also takes `NetTrmpEnvironment.Setting.Connection.MainDatabase.DATABASE`. I'll check that argument order there is unchanged, so `{1}` still gets the database name. The parameter names `@BeginTime`, `@endTime` and `@PlanTime` stay as they are. They are SQL text, not C# identifiers, and the shared `sqlParameters` list depends on them staying distinct.

The same cleanup applies nearby. In the plan-id query, `sqlStr2` is the only string builder, so the 2 suggests a first builder that does not exist. It becomes `sqlStr` at every Append. In the year-range filter, `para2` holds `@EndTime` and becomes `endTimePara`, and its `paraList.Add` is updated to match. Both are local renames with no effect on the SQL.

A test should show that the generated SQL and parameters are byte-for-byte the same as before. That means capturing the SQL text and parameter list for these `planTime` values: null, "全部", "0月", a single month such as "3月", and a list such as "3月,4月". It should assert the same clause text, the same OR placement, and the same names and values for `@BeginTime{i}`, `@endTime{i}` and `@PlanTime{i}`. It should also check that the PlanCount subquery gets the PlanTime LIKE fragment while ToBeTrained and the final subquery get the BeginTime ranges. For the other methods, one filtered call each, with an unchanged query and parameter list, is enough.